The LZMA Zip header parsing names its two version bytes `version` and `version2`. That hides which byte is the major version and which is the minor, even though only the major one gets validated. The names should say what each byte means, with no change in behaviour.

When the header type is Zip, the code reads the header bytes and stores bytes[0] and bytes[1] in `version` and `version2`. It reads the properties with BitConverter.ToUInt16 at offset 2. It throws NotSupportedException only when the first byte is greater than 9, and the message formats the two bytes as "{0}.{1}". The comment says the value is the first two digits of the LZMA version, like 9.2, and that only the major part is checked. So bytes[0] is the major version and bytes[1] is the minor. The names `version` and `version2` don't say that, and a reader could easily think `version` is the whole version.

I'm renaming them to `majorVersion` and `minorVersion` in the declarations, the assignments, the check and the message arguments. I'm not changing logic, so the `> 9` threshold and the message text stay exactly as they are. Both variables are local to this method, so nothing else needs to change. Existing tests should keep passing: a major byte of 9 or less is accepted, and 10 throws with the same message.